The five-module plate test for filter-set syncing does not test Run. It publishes the sync event itself with hand-picked paths, so it only shows that the well types panel reacts to that event. It never shows that the run screen validates the plate's dyes against the instrument, sends that event, or leaves the ATTO425 path empty when the instrument lacks that module.

Running an empty five-module plate is also untested. After the user answers Yes to the prompt, every well should get each module's dye, and the run should go on to ask for an instrument.

We want tests that drive the real run screen for both cases.

Today the test builds a `WellTypesSettingPanelViewModel` on a fresh `EventAggregator`. It then publishes `SyncInstrumentFilterSetsEvent` by hand with paths 1–4 and autoSync on, and checks that the panel's names become FAM, HEX, ROX, Cy5, an empty string and null. The comment says "as Run does", but that claim is only assumed. If the run screen sent different paths, or never sent the event for a five-module plate, the test would still pass.

I want the run screen itself to do the work. The existing path through `PlateRunModelTests.RunScreen` builds a `PlateRunViewModel` from a dictionary of private fields, so I'll use it. I'll write a small helper that builds the panel and a `PlateRunDisplayInfo` on one shared aggregator. It then hands the key, aggregator, experiment service, first plate, display info, run state and a loopback instrument address to that builder.

One catch is threading. The run screen probably subscribes on the UI thread, and in a test that would post to whatever `SynchronizationContext` is current. So I'll clear the context while creating the aggregator and restore the previous one right after. That way those subscriptions run on the publisher's thread and nothing leaks into other tests.

For the filter-set case I'll put FAM on well A1 as an unknown. I'll start an `InstrumentStandIn` that reports dyes 1–4 on a free port, which means `FreePort` in the instrument jobs tests has to become internal. Then I'll connect the shared `InstrumentSocket` and wait up to 10 seconds for the connect-status event. Next I'll call `SyncDyeConfiguration` on the display info and expect `InstrumentState.Yes`, since ATTO425 is on no well.

After that I'll invoke the private `CheckExperimentFileExistanceAtInstrument` with a random .amxd name. Per the test's premise, that check is what syncs the filter sets. The end state should be the same names as before, with the ATTO425 path emptied.

I'm choosing these two steps over a full `RunExperiment` because the whole run would pull in far more of the instrument flow than this test needs. These two calls cover the behaviour in question. The socket is a shared singleton, so the handler must be removed and the socket disconnected in a finally block, even if an assertion fails.

The second test covers an empty five-module plate. I'll set `DataCollectionPointLimit` to 1000 first, matching the app config; the run path probably reads it, and the test host won't have it otherwise. I'll replace `ShowMessageBox` so it answers Yes, subscribe on the publisher thread to `OpenInstrumentConnectionEvent`, and invoke `StartStopExperiment`.

The assertions pin down two things. The last well, index 95, should carry FAM, HEX, ROX, Cy5 and ATTO425 on paths 0–4 and null on the sixth slot. Exactly one request should be recorded, in `SendConfiguration` mode. Checking the last well rather than the first catches a fill that stops early. Requiring a single request catches duplicate prompts.

The old test's name no longer fits, since it now also covers dye validation. I'll rename it, and give both tests summaries that say what each one shows.